Export attributes across the app name the per-request lifetime in many different ways, such as EveryTimeOnDemand, Transient, TransientInstance, Instance, AppInternal, LifetimeScoped and InstancePerResolveContext. This makes lifetimes hard to read and hard to compare. Every export that means "a fresh instance per request" should use one consistent name.

CreateLiveAccountFormViewModel is exported with InstanceKind.EveryTimeOnDemand under both ICreateLiveAccountFormViewModel and its concrete type. Its doc comment says a fresh instance is made for each request. Neighbouring classes state the same intent with other spellings: EveryTimeOnDemand, Transient, TransientInstance, Instance, AppInternal, LifetimeScoped and InstancePerResolveContext. The container's registration lookups pair Singleton with Owned.No and Transient with Owned.Yes. So the vocabulary is inconsistent. I am settling on PerDependency, to sit alongside Single, with Owned.ByContainer and Owned.Externally as the ownership terms. This also matches the existing ValueSourcePerDependency base class.

For this file, only the lifetime argument changes. Both exported types and the doc comment stay as they are. The rename has to land everywhere at once: the other Export sites, the generated registration tables and the InstanceKind and Owned definitions, which I still need to check. Otherwise the build breaks. A test should resolve both ICreateLiveAccountFormViewModel and the concrete type twice each and confirm that each call returns a distinct instance.